The custom width, height and mine setters in SettingUtil each pass a bare null to Umeng.Analytics.Event behind a verbose Dictionary<string, string> cast, which needs an extra import just for that. The calls should read plainly, with the analytics events and their numeric values unchanged, so the file stays easy to follow.

SetWidthCustom, SetHeightCustom and the mine setter each report an analytics event ("CustomWidth", "CustomHeight", "CustomMine") with a null attribute map and an integer value: the raw width, the raw height, or the mine percentage computed from widthCustom and heightCustom. The null is cast to Dictionary<string, string>, and that cast is the only reason System.Collections.Generic is imported. I want to drop the casts and the import so each call passes plain null.

The cast exists to pick an overload, so before removing it I still need to check the Umeng.Analytics.Event overloads taking a string, a reference-typed second argument and an int. If more than one of them accepts null there and none of their parameter types is more specific than the others, the bare null becomes ambiguous and the file stops compiling. If that is the case, a named argument is a cleaner fix than the cast. Nothing else in the file should need the import, but the compiler will confirm that. Behaviour stays the same: the same event names, values and PlayerPrefs writes. A test would only need to confirm that the file compiles and each setter still sends its event with the expected value.